The steering tests for issue 9 assume the bike has a clear road to the T junction, but the track has holes in it. A bike that just waits can fall into a hole before it reaches the junction. The "no turn kills you" test can then pass for the wrong reason, and the turn test can fail for no real cause. The early jump-and-crouch steps may also fire at a moment that clears nothing.

The tests should ride past the holes the way a player would: jump the hole just ahead. That way each assertion checks the behaviour it names and not an accidental death. The runner test should also keep its runner out of the obstacles' lane.

Right now both T-junction tests reach the junction the same way. They loop up to 300 times on "wait 0.1" until `G.minigame02Manager.allowedDirections` is non-empty, and they never react to what lies ahead. With holes on the track, the bike can die on the way. The missed-turn test then runs "wait 5" and asserts the yaw is still 0 and `bike.isAlive` is false. Both hold just as well if the bike dropped into a hole long before the T, so that test currently proves nothing about the junction.

I'll pull the approach into one helper, `RideToTheT`, because both tests need it and it does more than a bare wait. The helper keeps the same 300-step cap and the same exit condition. On each step it reads the bike's z and looks at the active `Obstacle` components under `G.levelManager.trackList`, using `GetComponentsInChildren` with false so only active ones count. If any obstacle sits between 4 and 12 units ahead, it sends "swipe up" as long as the bike is not already jumping. Otherwise it waits 0.1. The `!bike.isJumping` guard stops a held-down stream of swipes from queuing jumps. Checking z alone is fine because the bike runs along z until it turns at the T. The helper returns the collected output so the first test can still check that no "error:" appears.

In the first test, the jump used to fire straight after the tilt. I'll add "wait 0.5" first so that jump actually clears the first hole. The height assertion stays in place. In the missed-turn test, I'll fetch `bike` before riding so the helper can use it. Then I assert `bike.isAlive` just after the window opens, so the death that follows "wait 5" can only come from failing to turn.

The multi-minigame runner test has the same kind of risk. After "press UIManager.Play" it will wait 2 seconds and swipe left, which moves the middle runner into the left lane, out of the obstacles' path. That is probably simpler than writing jump logic for every minigame in the sequence. The key thing these tests should pin down is that the bike is alive when the T window opens, so the outcome at the junction comes from the swipe or the lack of one.